Signing out of Facebook does nothing today. The player stays logged in, the Facebook email is still sent on the next join, and the old friends list stays on screen. The friends list also ranks friends wrongly, because levels are ordered as text and not as numbers.

LogOut in FacebookController is an empty method. Pressing the log-out button therefore leaves the Facebook session open and keeps SocialLoginModel.Email and SocialLoginModel.Friends filled. The next users.join-to-game request then still carries the email, and the lobby keeps showing the Facebook friends. The fix is for LogOut to call FB.LogOut, set Email to null and clear Friends. I clear the existing dictionary rather than replacing it, in case other code holds a reference to it.

The sort after loading friends orders by p.Value.Level, which is a string. That puts "9" above "10". Parsing it with int.Parse gives numeric order, though a level that is not a number will throw, so the level format still needs a look. The lobby test should check three things after log-out: the third join has a null email, the platform is Android, and SocialLoginModel.Friends is empty with no friend name left in the list.